The settings-file tests point DALVOTOSettingsFile at a temporary path by setting its private static s_strSettingsFile through a private reflection helper of their own. New test classes for the command processor and the configuration utility need the same redirection. Writing non-public fields should be one shared test facility, used by every suite, not copied into each test class.

Today this test class has its own SetStoredPath helper. It looks up the non-public static field s_strSettingsFile on DALVOTOSettingsFile and sets it, to "settings.xml" before saving and back to null in the cleanup. The new TorroVo tests need to do the same in their constructor and Dispose. Copying the helper again would leave several near-identical reflection snippets to keep in sync. The shared Dialogs test helper already has a static Get that reads an instance field of any visibility, so the natural home is a matching Set on Dialogs.

That Set has to cover static fields. When the target is a Type it looks in that type and passes null as the instance. Otherwise it uses the object's own type. Once Set exists, I drop SetStoredPath and call Dialogs.Set(typeof(DALVOTOSettingsFile), "s_strSettingsFile", ...) in both places, passing null in the cleanup as before. The test's behaviour stays the same. The round-trip of categories and template fields should still pass, and the reset to null should still run in the finally path so later tests see the default location.